Several UI test classes each keep their own private copy of the same small helpers: clicking a ribbon or menu item, a "Yes" answer for confirmation dialogs and, in places, filling a file dialog. The copies have already drifted. The invoice tests pump the message loop after a click, while the tools tests and the invoice-window tests do not. I want one shared version of each helper, used by every test class, so clicks behave the same everywhere and a fix to a helper only has to be made once. The tests should keep asserting exactly what they assert today.

Right now `InvoiceTests` defines its own `Ano` action, which sets `DialogResult.Yes` and closes the form, and a private `Klik(Form1 main, string polozka)`. That `Klik` finds the `BarItem` by name through `Pos.Get`, calls `PerformClick`, and then calls `Pos.Pump()`. `ToolsTests` has a near copy of `Klik` that skips the pump, plus its own `Ano` and a recursive `Vse` walker. The invoice-window tests have another `Klik` without the pump, typed on `Form` rather than `Form1`, and a `Soubor` helper that fills a file dialog. The table tests carry yet another `Ano`. So the same idea is written four ways, and the copies disagree about whether a click lets pending messages run before the next step.

The cause is plain duplication: each test class grew its own helpers. The `Pos` class is already the shared test harness. It owns `Get`, `Pump`, `Answer`, `Type` and `CloseMessage`, so these helpers belong there. I'll add a public static `Ano` and a `Klik(Form okno, string polozka)` to `Pos`. `Klik` will take `Form` so it works both for the main `Form1` and for secondary windows such as the invoice window. It will always pump after the click, because that is the version the invoice tests rely on. A click whose handler posts work should have that work done before the next assertion. While I'm in `Pos`, I'll also move `Soubor` there. Instead of setting every drop-down `ComboBox` it finds, it will set the file name combo of the Mono file dialog directly through reflection and then press the accept button. That targets the one field that matters.

I could have kept `Klik` in each class and only made the bodies match, or added a `pump` flag. Both leave the duplication in place, and the flag invites the drift back. One method that always pumps is simpler. The one risk is that tests which used to click without pumping now pump. For the tools tests and the invoice-window tests, I need to check that nothing depended on a handler's queued work still being pending when the next line ran. This matters most around modal dialogs answered via `Pos.Answer`, such as the backup and settings flows.

In this file the change is mechanical. Every `Klik(main, ...)` becomes `Pos.Klik(main, ...)`, and `Pos.Answer(Ano)` becomes `Pos.Answer(Pos.Ano)`. The local `Ano` and `Klik` go away. `Zadej`, `Polozka`, `NovaFaktura`, `Faktura` and `Start` stay as they are. `Form1` passes where `Form` is expected, so no casts are needed. After the removal the `BarItem` import may no longer be used here, and that probably needs a look. The same swap happens in `ToolsTests`, the invoice-window tests and the table tests, and `Vse` and the old `Soubor` go away with their callers moved to `Pos`.

The edge cases are mostly about timing. The delete confirmation (`Pos.Answer(Pos.Ano)` before `btnFakturyDelete`) still has to be registered before the click opens the dialog. The payment dialog in `btnFakturyZaevidovatUhradu` and the ARES lookup still depend on the answer queue being consumed in order. Since the invoice tests already pumped, their behaviour should be identical.

No new test is needed. The existing tests are the check. The invoice tests should still see document numbers 1 and 2, the totals and rounding they assert now (333.00 and then 232.99 after switching to bank transfer), the proforma to invoice to credit-note chain, and the "není faktura" message. The tools tests and the invoice-window tests should pass with the pumping `Pos.Klik`, and the file-dialog scenarios should still pick the intended path through the shared `Soubor`.